When a saved profile file cannot be found, loading gives up but the mouse cursor stays stuck in its busy state. Separately, creating or saving a profile does not reject an empty or missing profile name. Both should behave properly: cursor restored, bad names refused.

In the load routine, the current profile is saved and `currentProfileName` is combined with `userDataPath` into an .xml path. The method returns false if that path is empty, null or has no file behind it. The cursor was probably switched to a wait cursor earlier in the method, and that early return skips the place where it would normally be reset. So the user keeps a busy cursor after a load that has already failed. I'll wrap the early return in a block and call `Mouse.SetCursor(Cursors.Arrow)` before returning false. That is the smallest change. Reworking the whole method into a try/finally would be a wider edit than this needs.

In the following method, after `userDataPath` is created if missing, the guard tests `currentProfileName` instead of the `profileName` argument the method works with. An empty or null name passed in therefore gets through. The guard should test `profileName`.

Tests should cover two cases. Loading a nonexistent profile must return false with the arrow cursor restored. Passing "" or null as `profileName` must return false.